Some helpers in our object extensions misbehave or are missing when used from code inside our own classes. Inside a class, calling the null fallback or the serializer as a plain function, with the value as an argument, does not act on that value as written. There is also no null fallback whose default is only worked out when it is needed. There is no quick way to test whether a value is one of a few literals, such as key kinds on an attribute. There is no one-call way to give an identifiable item a fresh Guid. Date and Boolean constants should be built with explicit conversions. These gaps block the new entity and key metadata code.

Today the module has a generic CronoSerialize(Of T)(valor As T) that only forwards to the Object overload, and IfIsNull(obj, obj2) as the only null fallback. Both are extension methods. Visual Basic lets an unqualified call inside a class bind to an extension method on Me. So if I write CronoSerialize(value) or IfIsNull(a, b) in a class body, the compiler treats it as Me.CronoSerialize(...) or Me.IfIsNull(...). The argument list no longer lines up the way the reader expects. The call then either fails to bind or binds against Me.

I want the natural spelling to keep working inside classes, not make every caller qualify the module name. So I add forms that take the caller as a first generic parameter, TCaller, and ignore it. CronoSerialize(Of TCaller)(caller, valor As Object) serializes valor through the Object overload. IfIsNull(Of TCaller, T)(caller, obj, obj2) returns obj2 when obj is Nothing. I drop the old single-argument generic CronoSerialize. The Object overload already covers value.CronoSerialize(), so probably nothing depended on it. I still need to search the project for callers that relied on its generic inference. IfIsNull gains a lazy form, IfIsNull(obj, getDefault As Func(Of T)), which calls getDefault only when obj is Nothing. It also gets a caller-first twin of that form.

IsIn only accepts an IEnumerable(Of T) today. The new DB module wants to write Type.IsIn(PkType.AutoIncrement, PkType.Identity, PkType.IdentityIdentifier), so I add a ParamArray overload that also uses Contains. If someone passes an explicit T(), the ParamArray overload in normal form is the more specific match. The result is the same either way. I add SetNewGuid on IIdentificable so copies or new entities can get a fresh identity in one call. In the constant builder, valor is Object, so DateValue and BooleanValue now receive CDate(valor) and CBool(valor). That makes the conversion explicit and keeps overload resolution from depending on late binding. The TypeOf checks just before each branch mean these conversions cannot fail.

There are a few edge cases. If T is itself a delegate type, IfIsNull(obj, someFunc) could become ambiguous between the eager and lazy forms, so I need to check that the current callers compile cleanly. A three-argument call such as x.IfIsNull(a, b) now binds to the caller form and discards x. That is intended, but it reads oddly. The lazy form must not evaluate getDefault when obj has a value.

Tests should cover these points. Inside a class, CronoSerialize(v) serializes v rather than the instance. IfIsNull(Nothing, "b") inside a class gives "b", and IfIsNull("a", "b") gives "a". The Func form does not invoke its function when the value is present. IsIn with a list of literals gives true for a member and false otherwise. SetNewGuid replaces the Guid with a different, non-empty string. A Date or Boolean input to the constant builder still yields a DateValue or BooleanValue.